The input cursor is placed using a bare literal 3 for the width of the "│> " input prefix. The same literal appears in two console UIs and again in their clamps. Tidy this up so the input text column has one named source of truth, the cursor stays where it is today, and a stray unchecked() wrapper around a TimeSpan comparison goes away.

Right now the cursor column is computed as 3 plus the display width of the visible input up to the caret. It is then clamped between 3 and containerWidth - 3 before Console.SetCursorPosition. The 3 stands for the "│> " prefix, and only a comment says so. The other console view does the same thing with the same literal, and its comment ties the value to the prefix that GetRowColor checks for. If the frame layout ever changes, these copies can drift apart. I'll use ConsoleFrame.InputTextColumn in both places, and in the lower clamp too. Its value must be 3, so the cursor lands exactly where it does now. The upper bound, containerWidth - 3, is the right-side border and a different quantity, so it stays a literal. The comments get updated to name the constant. Separately, `unchecked(DateTime.UtcNow - lastInfoRefresh)` wraps TimeSpan subtraction, which is not integer arithmetic. The wrapper does nothing and only confuses readers, so I'll drop it. Behaviour stays the same.

A test should pin that the cursor column for an empty input equals InputTextColumn. With wide (CJK) characters before the caret, it should equal InputTextColumn plus their display width. It should never go past containerWidth - 3.